The ushort value class still uses unreadable member names: its object accessors and copy method are called `__na36e830babcd32754df35d10`, and it reads the tag, the kind and other values' contents through calls like `ceu`, `biy`, `bkn`, `mq`, `aun` and `aty`. The sibling value classes (native int, uint, text, object) now use the shared names `GetObject`, `SetObject`, `CopyFrom`, `SetTag`, `GetTag`, `GetKind` and `GetValue`. This class should match them, so it builds against the shared base and stays readable. Its conversion behaviour must not change.

Today `UShortVariant` overrides three base members, all named `__na36e830babcd32754df35d10`. One returns the boxed value, one takes an object and stores it, and one copies from another `ValueBase` and returns `this`. `Clone` and that copy method carry the tag across through `biy(ceu())`. The copy method then switches on `value.biy()` and reads some sources through their own oddly named getters. The other value classes, such as `NativeIntValue`, `UIntValue`, `TextVariant` and `ObjectValue`, now override `GetObject`, `SetObject` and `CopyFrom`. They call `SetTag`/`GetTag`/`GetKind`, and read `IntegerValue`, `ShortValue`, `CounterValue` and `CharCell` through `GetValue()`. This class has to follow, or its overrides and calls probably stop resolving against the base.

I keep this to a rename. The switch keeps every case number and cast, and the tag is still copied before the kind is read, as the siblings do. There is one spot where the work goes beyond renaming. For kind 2, `NativeIntValue.Value()` returns an `nint`, and calling `.ToInt32()` on it directly may not compile under the language version in use. I cast it to `System.IntPtr` first so the same `ToInt32` is called. That also keeps the same behaviour for values outside the int range, whatever it is. I'd rather not rewrite it as a plain numeric cast, because that could change the narrowing on 64-bit builds.

Other classes that still call the old names on this type, and the base class's own declarations, still need a look. Tests should check that `Clone` keeps the tag, and that `CopyFrom` copies the tag and converts from a bool, integer, short, counter, native int, char and double source into the same ushort values as before. They should also check that `GetObject`/`SetObject` round-trip a ushort.